The client-info interface exposes the screen height as `ScreenHeingt`, a misspelling. Every implementer has to copy the typo, and one even carries a comment apologising for it. The property should be spelled `ScreenHeight` everywhere, so the API reads correctly and implementers no longer need to work around the name.

The connect message fills "device.screen.height" by reading `clientInfo.ScreenHeingt` and formatting it with the invariant culture. The misspelling starts in `IClientInfo`. The implementing class in the iOS utils has to keep the same wrong name, and a doc comment there explains that it "has to stay as is." The value is correct; only the identifier is wrong. The wire key is already spelled properly, so the protocol output does not change.

Renaming only the implementation, or adding a correctly named alias, would leave the typo in the contract. So I rename the member in `IClientInfo`, rename the implementing property, delete the now-pointless comment, and update this call site. The build will fail on any remaining reference, but other implementers or callers of `IClientInfo` still need a look. A test should confirm that the connect message still carries the height under "device.screen.height".